The table structure builder still asks the header builder for column, row and sheet headers using the X, Y and Z axis orientation values. Elsewhere in the builder, header orientations are moving to column, row and sheet naming (COLUMNS, ROWS, SHEETS). Build tables in terms of columns, rows and sheets so naming is consistent across the code, and keep the resulting table layout exactly as it is today.

Right now the table structure is filled by calling headerBuilder.Build three times. Y-oriented axes go to EditableColumns, X-oriented axes to EditableRows and Z to EditableSheets, and the comment warns that swapping X and Y would transpose the table. That mapping is easy to misread, because most readers expect X to mean columns. Other builder code is being moved to COLUMNS, ROWS and SHEETS for HeaderOrientation, so I am switching the AxisOrientation arguments here to COLUMNS, ROWS and SHEETS as well and rewriting the comment to match. The greyouts still have to be built after all three header sets, so that order stays.

The key risk is semantic. The new COLUMNS value must select the axes that Y selected before, ROWS the ones X selected, and SHEETS the ones Z selected. Otherwise the table quietly transposes. I still need to check how the AxisOrientation enum and the header builder's filter are defined, and find any other callers that pass X, Y or Z. A test should build a known table and check that the column, row and sheet headers and their codes are the same as before.